The raid tests and crew tests each carry their own copy of the helper that posts a form to the test game server, and the two copies have already drifted. I want one shared way for tests to post to the server, so both behave the same and later fixes land once.

RaidTests has its own static HttpClient and a Post helper. That helper builds a form from alternating key/value strings and appends the path straight onto the GAME_SERVER environment variable. CrewTests has a near-identical copy, except it adds a leading slash when the path lacks one. So a raid test posting a bare PHP page name would build a different URL than a crew test would. Both classes already use ServerFixture through IClassFixture, and the fixture is what sets GAME_SERVER, so it is the natural home for a single public static Post that owns the HttpClient.

I'm keeping a one-line private Post in each test class that forwards to ServerFixture.Post, so the existing call sites stay as they are. I'm taking the slash-normalising version, because it covers both bare and slash-prefixed paths. The usings that only the old helpers needed in the test files may now be unused and need a look. A check that a raid post without a leading slash still reaches the server would pin down the behaviour.